The code comments in the package analyzer, and probably in other files, point to sections of a spec document, for example "spec §4.3", "§4.4", "§6.2" and "§6.3". Readers who have no access to that document cannot follow these pointers, and the numbering will break whenever the spec is reorganised. The comments should stand alone: keep the explanation of why the code behaves as it does, drop the section references, and change no behaviour. A comment line whose only content is such a reference can go entirely.

The analyzer's comments explain several rules. A path that is not an existing file is rejected outright, never skipped silently, by throwing PackageNotZipException. AnalyzeZip recognises each deployable component from its entry manifest. A same-named appsettings.Production.json gets overwritten by the protected server shared file. A parent component's file tree already contains its children, so child components are dropped to avoid deploying them twice. A directory with an entry assembly but no .deps.json is reported through PackageEntryDllMissingDepsException only when no component was found. With no entry manifests at all, the analyzer falls back to a single patch-package import. Each of these comments contains a parenthesised spec section number, and the numbers mean nothing to someone reading the code alone.

I will make a purely textual edit. Every comment keeps its rationale and loses only the citation. For the two-line comment about the appsettings file, the second line carries both the citation and the conclusion, so I keep the conclusion and drop the citation. Before the check for missing deps files there is a comment line that holds nothing but "（spec §4.3⑤）", so I delete that line and leave the line above it as the whole explanation. I considered swapping the section numbers for links or document titles. That would keep the same dependency on an outside document, and the comments already say enough without it.

I do not touch any condition, exception type or ordering. That covers the order in which components.Count == 0 is checked against unsupportedDirs, the StartsWith-based filtering of child components, and the computation of the hash and size. The other changed files probably need the same pass, and I should search the codebase for any remaining "spec §" references so the cleanup is consistent.

No new test is needed, since behaviour does not change. The existing analyzer tests should still pass as they are. That includes the cases for rejecting a missing file, rejecting a directory with an entry assembly but no deps file, and the fallback to a patch package. Compiling and running them confirms that no code was edited by accident.